The quick-menu scripts are hard to read. They are full of casts that add nothing, such as array reads wrapped in `System.Array` just to take `Length`, components cast back to `UnityEngine.Component` before `SendMessage`, and float literals cast to float. They also use opaque names like `i2`, `n` and `c`, and temporary alpha variables that are set once and never used again. I want the quick-menu base, lower ring and turret group, and the wave warning code, made plain and readable. The menu must behave exactly as it does now; this is only about making the code easier to maintain and review.

Right now `QuickMenuBase` does everything through explicit casts. It reads `GameController.main` by casting it to `GameController` and then taking `resources`. It casts `darken.material` to `UnityEngine.Material` on every access, wraps `categoryIcons` in `System.Array` to read its length, casts each icon to `GameObject` or `UnityEngine.Object` before using `transform` or `name`, and casts `mainText`, `money` and `Camera.main` to `UnityEngine.Component` before `SendMessage` or `gameObject`. None of this changes which member gets called. The declared types already expose those members, so the casts are noise. The same pattern shows up in `QuickMenuTurretGroup`, `QuickMenuLower` and the wave warning code, which also has `(bool)` casts on Unity objects and locals named `num` and `num2`.

The fix is to drop the casts and rename the variables whose names hide their meaning. In the category picking code in `Update`, `i2` tracks the index of the icon with the smallest angle to the stick direction, so I'll call it `nearestCategory`. `SetName(string n, int c)` takes a display string and a cost, so the parameters become `text` and `cost`. In the wave code, `num` and `num2` are the wobble distance and the wobble speed fed into `Mathf.Sin`, and the `gameObject` local, which shadows the inherited property, is really the spawned indicator. In each place where alpha is reset to zero through a `newAlpha = 0` temporary, I'll assign `newColor.a = 0` directly. The int literal converts to float implicitly, so the result is the same.

I could have introduced typed helpers or cached `darken.material` in a local to cut the repeated property reads. I'm not doing that, because caching would change how often the material getter runs, and I want this pass to be mechanical with no behavioural risk. Each expression keeps its order and number of member accesses, so the lerp of the darken alpha toward 0.2 and the lerp of `mainRingSelector` toward either the origin at z -1 or the selected icon stay exactly as they are. I'm keeping the `SendMessage`-based wiring for the same reason, even though direct calls would be tidier.

There are a few edge cases. Removing the cast on `GameController.main` only compiles if that field is already typed as `GameController`. The `.resources` access suggests it is, but I'll confirm it when I build. `iconPosition` is a `Vector2` assigned from a `Vector3` `localPosition`. That implicit conversion was already happening under the cast, so the angle comparison against `dir` is unchanged, and so is the strict `angle < minAngle` tie-breaking. Unity's implicit bool conversion on objects gives the same truthiness as the explicit `(bool)` casts, so the null checks behave the same.

Renaming `SetName`'s parameters doesn't affect positional callers. It would break any caller that uses named arguments, though, so I need to search for `SetName(` with `n:` or `c:` across the project. Broadcasts through `SendMessage("SetName", ...)` can only pass a single argument, so I'd like to see how the two-argument version is actually invoked. `Language.GetText("CAT." + name)` keeps its key format, which matters for localisation lookups.

For tests, the point is to pin down that nothing observable moved. A play-mode check should open the menu and confirm the darken alpha climbs toward 0.2 and resets to 0 on close. It should feed stick directions and verify that `SelectCategory` receives the nearest icon index. It should verify that `selectedTurret` wraps at both ends of `turretGraphics`. Finally, it should confirm that `SetName` shows the cost text and crystal icon only when the cost is greater than zero.